The data collection import form in RalbeRio.Sales.UI.Completion probably no longer compiles. Its move import dataset, its data collection lookup dataset and that dataset's two table adapters are now reached under RalbeRio.Stock.MoveImport. The form still looks for them under RalbeRio.Product.MoveImport and RalbeRio.DataCollection. ProductIdentification is probably also ambiguous here, because more than one imported namespace may offer it. The form should build and behave as before: it should fill the same lookups, bind the same grid and read the data collection products, now taken from the stock move import location. Until then the Sales completion project cannot be built.

Right now the form's designer code builds its data objects from the old locations. It creates moveImportDataSet as a RalbeRio.Product.MoveImport.MoveImportDataSet. It creates dataCollectionLookupDataSet as a RalbeRio.DataCollection.DataCollectionLookupDataSet. The table adapters dataCollectionProductTableAdapter and dataCollectionTableAdapter come from RalbeRio.DataCollection.DataCollectionLookupDataSetTableAdapters, both where they are created and where the fields are declared. At the top of the file, RalbeRio.Product.MoveImport is imported next to RalbeRio.Product, RalbeRio.Product.UI and RalbeRio.DataCollection. The move import types and the data collection lookup types now probably live together in RalbeRio.Stock.MoveImport, so these fully qualified names stop resolving.

The fix is to point each of these references at RalbeRio.Stock.MoveImport. The namespace is imported after RalbeRio.Product.UI, and the old RalbeRio.Product.MoveImport import goes away. I keep the fully qualified names in InitializeComponent and in the field declarations, as the designer writes them. I only change the namespace part of each name. The DevExpress controls, binding sources and the local stockTableAdapter from DataCollectionImportLookupDataSetTableAdapters stay exactly as they are, so the layout and the bindings keep working.

ProductIdentification needs a separate decision. Other files in this same pass add using aliases, such as TaxYear, ReportTypes and InvoiceDialogHandler. I follow that pattern and alias ProductIdentification to QuaraTor.Product.ProductIdentification. The other choice would be to qualify every use in the code-behind by hand. The alias is one line and keeps the uses readable. It also wins over any same-named type that RalbeRio.Product or RalbeRio.Product.UI might bring in through their usings. I still need to confirm that QuaraTor.Product.ProductIdentification is the type the code-behind expects and that its members match what the form calls.

One edge case worries me. The field is still declared as plain DataCollectionLookupDataSet, and the file imports both RalbeRio.DataCollection and RalbeRio.Stock.MoveImport. If RalbeRio.DataCollection still has a type with that name, the short name becomes ambiguous. I need to check that. If it is ambiguous, I will qualify the declaration as well, or drop the RalbeRio.DataCollection import if nothing else in the file uses it. The moveImportDataSet field declaration and any short-name uses of MoveImportDataSet in the code-behind need the same check.

Other things may need to change alongside this. The designer's .resx and any typed dataset references in the project file should be checked so they don't still name the old namespace. The code-behind probably calls Fill on these adapters and works with typed rows from these datasets, and those names must resolve too. Another file now imports RalbeRio.Sales.UI.Completion to reach this form, so the form's own namespace and class name must not change. The wider namespace cleanup in the project, such as Conto to RalbeRio and the ledger extract classes, is separate from this form.

For verification, the first check is that the Sales completion project compiles with no ambiguity errors for DataCollectionLookupDataSet, MoveImportDataSet or ProductIdentification. After that, a smoke test should open the form and fill both adapters and the stock adapter. It should confirm that the itemsBrowser grid binds through moveImportBindingSource and shows the ordinal number and part number columns. The data collection product lookup should also resolve names through dataCollectionProductBindingSource. The form should also still open in the Visual Studio designer, because a wrong namespace often shows up there first.